The Design module does not compile because its two confirmation prompts, cancelling changes on close and deleting operations, use a bare `Constants.DisplayOption` that no longer resolves to the shared message-box options. The module must build again so these prompts still show OK/Cancel and can be tested in the running shell.

Two calls to `ShowDialogForMessageId` in this file pass `Constants.DisplayOption.OKCancel`: the "CancelMLI" prompt when closing, and the "DeleteOperation" prompt. The file sits in `MimeRia.Modules.Design`, which probably has its own `Constants` (the new tests reference `MimeRia.Modules.Design.Constants.EditTypes`). C# looks up the enclosing namespace before any using directive, so the bare `Constants` resolves to the Design one, and it probably has no `DisplayOption`. There is also a `Constants` under `BusinessEntities`, and the Jobs view has the same problem, which is why an unneeded using is dropped there.

I will spell out `MimeRia.Infrastructure.Interface.Constants.DisplayOption` at each call site. A using alias for `Constants` at the top of the file would itself be hidden by the Design `Constants`, which the enclosing namespace supplies first and which other code in this file probably still needs for `EditTypes`. The other `Constants` uses in the file still need a look. A test should stub the message box to answer OK and check that the "DeleteOperation" and "CancelMLI" ids are recorded and their actions go ahead.